Service lookups across the reconciliation business processes, such as the receipt and payment voucher builders, are written as an untyped ServiceFactory.getService() call cast with "as" to the interface that is wanted. The call site does not say which service it needs, so a registration mismatch only shows up later as a null reference, far from its cause. Each lookup should state the interface it needs and get back that typed service. This keeps behaviour the same (GetInstance, FindList by partner bank account, getEnumItem("57345"), Create and submit("ARAP02")) and makes wiring mistakes surface at the call site.

Today this class fetches every collaborator with ServiceFactory.getService() followed by "as IArapReceivePayment", "as IPartnerService", "as IEnumService" or "as IArapCommon". GetDTO uses the receive/payment service to create the target voucher from busiTypeID. The bank-statement path looks up partners by CpAccountNo, doubling quotes first, and takes the first match. The check-off block sets DataSource from enum item "57345". Create saves the DTO and submits it as "ARAP02". The branch for busiTypeID "17" divides the voucher into details. None of these lookups names the interface it expects. If the service that comes back does not match, the "as" quietly turns it into null, and the failure appears as a NullReferenceException on the next call.

The fix I want is the generic form getService<T>(), the form the same calls in the sibling receipt builder and in other modules that change alongside this one are being converted to. It puts the interface in the call itself, so the factory can resolve by type instead of leaving the caller to guess. I am not adding null checks after each "as" cast. That would only make a fault nobody should hit fail louder. It would also make this class differ from the others being converted in the same sweep.

Each conversion is one-for-one: same interface, same method, same arguments. The filter text passed to FindList, the quote doubling, the "ARAP02" submit code and the "57345" enum key all stay exactly as they are. The parenthesised (getService<IPartnerService>()).FindList form is harmless, and I keep it close to the old shape to make review easy. One thing still needs a look: whether the generic overload throws or returns null when nothing is registered. Behaviour in a misconfigured environment may shift, but it does not change for correct wiring. Every other getService() call in the project probably needs the same treatment, including the sibling IR builders, the voucher-type helper and the WL business processes, so the old untyped pattern stops being copied.

A test should pin down that GetDTO still returns an instance for busiTypeID "17". It should also check that the bank-statement mapping still finds the partner whose account contains a quote, and that Create still calls submit with "ARAP02". A test with a stub factory should confirm that each lookup resolves by the requested interface type.